When saving the survey profile fails while finishing the wizard, the error is logged but the wizard still finishes and closes, so the user loses their work without warning. A failed save should keep the page open so the user can fix the problem or retry.

Deactivate wraps its save work in a try/catch that logs the exception and then drops through to the final return true. A failed save therefore looks like success. The two finish paths, the direct one and the one that runs after a dialog returns DialogViewResult.OK, call Deactivate(PageNavigationType.Finish) and ignore what it returns. Each then runs m_wizDlg.Finish.Execute() unconditionally. Nothing stops the wizard from closing after a broken save.

I want the catch block to return false after logging, and I'll fix the comment that says a failed save still lets navigation go on. Both finish call sites should run Finish.Execute() only when Deactivate returns true. Deactivate already returns a bool, so a separate error flag isn't needed. Other callers of Deactivate, such as Next and Back navigation, probably need a look to confirm they respect the return value. A test should force the save to throw and check that Finish.Execute is not called and the page stays active. It should also check that a successful save still finishes.